The trimming code in ScoreManager passes its index wrapped in redundant double parentheses, `((MAX_SCORES - 1))`, in two places. It reads as odd and draws attention for no reason. I'd like it written plainly, with the same behaviour for keeping a displaced player visible at the end of the list.

Both trimming spots in ScoreManager do the same thing whenever a list grows past MAX_SCORES. If the entry at index MAX_SCORES is the player, they remove the entry at MAX_SCORES - 1, so the player stays listed last. If it is not, they remove the entry at MAX_SCORES. The only oddity is the call `RemoveAt(((MAX_SCORES - 1)))` with two extra layers of parentheses. These do nothing to the value, and they make a reader stop and wonder whether a cast or a grouping was meant.

I'm only dropping the extra parentheses in both places. The index, the player check and the else branch stay exactly as they are. I'm not merging the two copies into a shared helper here, because that would widen a purely cosmetic cleanup. Behaviour is unchanged. A test that overflows a list with the player at the overflow position should still find the player last and the previous last rank gone.